The scroll view code describes scroll direction with grid constants and shows scroll bars through a misspelled option. I want clear, shared names for direction and scroll bar display, so new scroll views, such as a vertical list of folding rows, can be built on the same base.

Today HandleScrollBarBounds sizes _scrollBound only when _scrollBarType is not ScrollBarShowType.VISABLE. It then picks the layout by comparing _direction with GridView.VERTICAL, so the scroll view leans on the grid class for its notion of direction. I want the direction type to belong with the scroll views, so a subclass like the folding view can set itself to vertical with a single row in ChangeView. I'm renaming rather than adding aliases, because aliases would leave two names for the same thing. The fix is purely a rename. The ceiling division for maxPerPage and the bound arithmetic must behave exactly as before.

Every other use of VISABLE and GridView.VERTICAL across the project still needs updating. I also need to check how these enums are serialized. If inspector data stores the underlying values, those values must stay the same so existing prefabs keep their settings. A test should pin down the vertical case. With 10 cells in rows of 3, the height should be the rounded cell height times 3 and the width the rounded cell width times 4. The test should also check that a scroll bar type of Display leaves the bound untouched.